The ZALDETIA.RemoteDataAccessSQL code still imports namespaces from old Paradigm, Calendar and similar libraries that the project no longer uses. These leftover imports clutter the files and tie the build to assemblies it should not need. They should go, and the project should still compile and behave as it does today.

This file's using block pulls in Paradigm.Utility, several Paradigm.ApplicationConfiguration namespaces, three Paradigm.UnitConfiguration.DataAccess namespaces and Calendar. The file probably uses nothing from them; whatever it needs should come from ZALDETIA.ApplicationConfiguration, ZALDETIA.CommonLibrary and FENMERO.ParadigmSqlRetry.SqlServer. I will drop those directives and keep the rest, including the FENMERO retry namespace, which the SQL calls probably depend on.

The same cleanup runs across the other files in this namespace. Some of them need small follow-up edits once a stale namespace is gone. One needs a cast to QuoteRelationShip. One needs the fully qualified FENMERO.UnitConfigurationDataAccess.RemotedUnitConfigurationDataAccess. One needs an Encryption alias. One needs to build ProdNodeImageOverlay through its constructor and an ImageOverlay. The main risk is ambiguous or missing types once the imports change. In this file, name resolution around ApplicationConfiguration types needs a look, because both the Paradigm and ZALDETIA variants were imported together. A clean build is the main check, along with running the existing data-access tests to confirm that behaviour has not changed.